The C# wrapper around the Open eVision native library does not yet expose several EasyImage operations, so .NET callers cannot reach them. The missing pieces are the double-threshold area count on BW8 images, whether whole, masked or restricted to a region. Also missing are the masked area count for BW8 and BW16, the bi-level median filter, bi-level thickening and thinning with a kernel, and the zeroth and first-order binary moments for BW8 and BW16 images with or without a mask or region. These should be callable from managed code with the same overloads the native API offers.

The wrapper keeps a set of internal delegate types marked with UnmanagedFunctionPointer and CallingConvention.Cdecl. Each one mirrors a native entry point. The name encodes the native function and its parameter types, for example Euresys_Open_eVision_EasyImage_BinaryMoments__..._ERegionConstRef_NewUnsignedInteger32_Float32Ref... Today the list ends with the BinaryMoments overload that takes a BW8 source, a region and a threshold. That overload returns m, mx, my, mxx, mxy and myy. There is no delegate for AreaDoubleThreshold, for the masked Area variants, for BiLevelMedian, BiLevelThick, BiLevelThin, or for the three-output BinaryMoments overloads. Without a delegate type, those native functions probably cannot be bound and called from the managed side. That is the gap.

I'll follow the existing pattern and add one delegate per native overload, named by the same scheme. The alternative would be DllImport declarations or one loosely typed delegate reused with different arguments. That would break from how the file binds everything else and would lose per-overload type checking. Each delegate returns IntPtr, as the others do. I assume this is an error or exception handle the caller checks, but I still need to look at how existing callers use it.

Parameter marshalling needs care. Images, masks, regions and kernels go in as IntPtr handles. Pixel thresholds for the area functions use the managed value types global::Euresys.Open_eVision.EBW8 and EBW16. That means those structs must be blittable and match the native layout, which I need to confirm. BinaryMoments keeps a uint threshold, like the existing overload. Native outputs passed by reference become out parameters: the pixel counts as out int, and the moments as out float.

The thinning and thickening functions need the closest reading. One BiLevelThin overload takes the iteration count as an input int followed by the EKernelRotation. Another puts the rotation first and takes the iteration count by reference. That one maps to ref int, not out, because the native side reads and writes it. BiLevelThick has that ref overload too. Its other form carries a leading out int returnValue_, so the native function returns a value through an extra out slot. I must keep that argument order exactly, or the call stack will be wrong. BiLevelMedian has three overloads: no kernel size, a half-width, or a half-width and half-height, all as uint. Several of these still use generic argument names like handleArg or arg0. That does not matter for marshalling, but I'll keep them consistent with their siblings.

These types are only declarations. Other parts of the wrapper still need changes. Each new delegate needs a binding to its native export, done the same way existing delegates are loaded. Each also needs public EasyImage methods that turn managed images, regions and kernels into handles, call the delegate and check the returned IntPtr. The ref iteration count must also be passed back to the caller. I'll look at how BinaryMoments and Area are surfaced today and copy that approach.

Tests should call each new public overload on small, known images. For AreaDoubleThreshold, check the pixel count between the two thresholds, with and without a mask or region. Check masked Area counts for BW8 and BW16. For BinaryMoments with three outputs, check m, mx and my against hand-computed values for a simple shape. For BiLevelThin and BiLevelThick, confirm the ref overload writes back the iteration count. For BiLevelMedian, check each kernel-size variant on a noisy binary image. A mismatched signature should show up as a crash or wrong values in these calls.